The private helper that labels a ring in the entity manager is named with a misspelling ("Lable"). That makes it harder to search for and read. It should be spelled correctly while keeping the ring-labelling behaviour exactly as it is.

The static helper AddRingLable takes an integer height key, the ring's entity array and the actual insert height, and returns the labelled entities. The one call I know of is in the branch that picks the nearest defined key from props.RingSymbols, where 8 and 10 with an insert at 9.4 pick 10. The name is just a typo. Anyone grepping for "Label" misses it, and it sits oddly beside correctly spelled code.

I'll rename it to AddRingLabel and update that call site. The method is private static, so nothing outside the class can bind to it. I should still search the class, and probably the project, for any other reference, such as a partial class or a reflection lookup by string. The parameters, the body and the edge handling of zero or negative keys, null rings and rings with no arc all stay as they are. No test needs to change. The existing build and any ring-label tests should pass as before, which confirms the rename is purely cosmetic.